In the Timer6 component, the methods that shrink and grow a ball by name store the found object in a local called `gameObject`. That is the same name as the component's own inherited property, so readers easily think the timer's own object is being resized. The ball-force value also has an unclear name. I want both renamed for readability with no change in behaviour.

`ScaleDown` and `ScaleObject` each look up an object with `GameObject.Find(name)` and keep it in a local named `gameObject`. `ScaleObject` is an instance method, so that local hides the inherited `MonoBehaviour.gameObject` property. A reader can easily assume the timer scales itself, not the named ball. `ScaleDown` is static, but the same name suggests the same thing. The force from `BallScript.BallForce()` sits in `kl`, which says nothing about what it holds. I'll rename the found object to `target` and the force to `bf`. Swapping in the inherited property is not an option, because the methods must keep acting on the object found by name. The rename has to reach every use: the log line, the scale reads and writes, the return test in `ScaleDown`, and the growth guard in `ScaleObject`.

Behaviour must stay the same. `ScaleDown` still subtracts the force from x and y and takes 5 off the static `bTime`. It still returns 1 only while x stays above 1, so an x of exactly 1 returns 0. `ScaleObject` still grows by 1 unless x is already greater than `MaxScale`. The null result from `Find` when no object matches is left as it is. Tests should pin down the x == 1 boundary, the `MaxScale` guard, and the `bTime` decrement, so any accidental semantic drift shows up.